The code that looks up COM port numbers for CP210x USB-serial adapters opens registry keys under HKLM and never closes them. When the lookup runs repeatedly, for example each time the device list is refreshed, handles pile up. Every registry key this code opens should be released once its value has been read.

In the single-port lookup, keyDeviceParameter is opened, PortName is read from it, and the key is then left open. The enumeration loop does the same for each device: it opens a "Device Parameters" key, reads PortName only if the key is non-null, and never closes it. The outer objKey used to walk the enumerated devices is also left open once the loop and the "no USB converter" branch are done. RegistryKey holds a native handle, and nothing here disposes it, so a handle is probably held until the finalizer happens to run.

I'll call Close right after each GetValue, because the value is copied into objPortName and the key isn't needed after that. Wrapping each key in using blocks would be tidier and would also cover exceptions. Explicit Close calls keep the change small and match how the code is written now. In the loop, keyDeviceParameter can be null when the device has no parameters key, so that close needs a null check. objKey gets closed after the if/else on the device count, inside the branch where it was opened, so the else path never touches it. A test could call the enumeration many times and check that the process handle count stays flat.